The misclassification cost output crashes with a KeyNotFoundException when a content row was skipped during parsing. That row's code then has no value, even though the selected and parsed code sets match. I want this case to return an empty result, the same as other invalid input, and not throw and take down the node.

The method first checks that selectedCodes and parsedCodes have equal size and identical content. It then builds codeArrayPositionDictionary and codeValueDictionary. It fills misclassificationOutput by walking the position dictionary and indexing codeValueDictionary directly. Parsing the content matches can skip a row, so a position key can exist with no matching value. The direct indexer then throws KeyNotFoundException. The existing comments even admit this, so the equality check alone does not guarantee the lookup succeeds.

I'll switch to TryGetValue into a local double. On a miss, I return string.Empty, the empty result the method already produces when its preconditions fail, so callers see nothing new. I considered leaving the slot at zero and going on, but that would quietly make up a cost. A partial matrix is worse than no output. I'll also update the two comments to say the result is empty. A test should feed equal code sets where one row is malformed or skipped, and assert the method returns an empty string instead of throwing. A second test with complete data should check that the output stays the same as before.